The robot brain still uses bare magic numbers: a literal 4 for the number of players in the sympathy setup loop and in the wrap-round to the next player, and a raw rune id 2033 for the random destination point. The wanted outcome is for these values to use the project's named player count and rune id, as other simulation code is being moved to. Behaviour must stay the same, and the intent should be readable without having to look up what the numbers mean.

Today NewGame loops i from 0 to 3 and gives 60 sympathy to the player at (p.Index + 1) % 4 and 50 to everyone else. So player 3 favours player 0. The room-timing code asks h.RandomRune for rune 2033. Other parts of the simulation are switching the same kinds of literals to Player.Count, RuneId and similar names. I want this file to match, so a reader sees "player count" and "to-shop rune" instead of bare numbers.

This only renames values, so behaviour must not change. Player.Count has to equal 4, and RuneId.ToShop has to equal 2033. I still need to check both definitions. The modulo has to use the same count as the loop bound, or the wrap-round for the last player breaks. Other literal 4s or rune ids may remain elsewhere in this brain and still need a look. A test should pin down the starting sympathy table, 60 towards the next player with player 3 wrapping to player 0, and the Cooperates flags. It should also check that the room-visit timing still lands on the same rune points for a fixed seed.